In the RRAS configuration dialog, a user can change the network address while a connection attempt to the previous address is still in progress. When that old attempt finishes, it still writes its state and message, assigns the configurator, fills the adapter list and saves preferences. As a result the dialog can show "Connected" or an error for a machine the user has already moved away from, or offer that machine's adapters. Only the most recent connection attempt should affect the dialog. Any superseded attempt should finish quietly and leave no trace.

Right now Connect starts a fresh thread named "ConnectRRAS" each time it is called, and that thread does everything in ConnectAsynchronously. It builds a RrasConfigurator straight into the rrasConfigurator field and checks IsRrasAvailable and IsFileAccessAvailable. It fetches the network interfaces and calls ChangeAdpaterList with the saved adapter preference. Then it calls SetState with Connected or an Init message, and after that it saves address and user name to preferences. The NetworkAddress setter resets the state to Init, clears Adapter and clears AdapterList. Nothing in the setter stops a thread that is already running, so a slow remote call on an old address can finish later and overwrite the cleared dialog.

The cause is that the worker thread has no way of knowing whether it is still the connection the dialog cares about. Remote calls such as GetNetworkInterfaces can take a long time, and that makes the race easy to hit. Writing straight into the rrasConfigurator field makes it worse: even a failed or stale attempt swaps the configurator that the rest of the view model uses.

I want one notion of the current attempt, and each thread should compare itself against it. I will keep a volatile Thread field, connectThread. Connect creates the thread, stores it in that field, and then starts it, so the field is already set when the thread checks it. The NetworkAddress setter sets the field to null, which invalidates whatever is running. IsCurrentConnect compares connectThread with Thread.CurrentThread. SetConnectState calls SetState only when that check passes. I considered a cancellation token, or aborting the thread. Aborting is unsafe, and a token would need wiring through CreateMachineAccess and RrasConfigurator, which probably cannot be interrupted mid-call anyway. The existing requestAbort flag is one bool shared by all attempts, so it cannot tell an old attempt from a new one. Comparing thread identity needs nothing beyond this class.

Inside ConnectAsynchronously the configurator goes into a local variable. It is published to rrasConfigurator only after GetNetworkInterfaces returns and IsCurrentConnect still holds, so a stale thread never replaces the configurator and never touches AdapterList. Every SetState call on this thread, including the ones in both catch blocks, becomes SetConnectState. After the availability branches I check again and return early, so a superseded attempt does not save its address and user name as preferences.

Some edge cases remain. There is still a small window between the check and ChangeAdpaterList or the state update where the address could change. This narrows the race a lot but does not close it fully, and closing it would need locking that is probably not worth adding here. A Connect called twice on the same address also supersedes the first attempt, which is what I want. The setter nulls the field before SetState(Init), so from then on no old thread passes the check. ChangeAdpaterList and the other callers of rrasConfigurator probably need a look to confirm they cope with it staying null or older while a connect is pending.

A test should start a connect against a machine access that blocks, then change NetworkAddress, then release the block. It should check that State stays Init with no message, that AdapterList stays empty, that rrasConfigurator is not replaced, and that preferences still hold the earlier address. A second test should check that a single uninterrupted connect still reaches Connected, fills the adapter list and saves preferences. A third should check that an exception from a superseded attempt does not overwrite the state.